The canvas manager walks every UI layer when it builds them at startup and when it switches layers into or out of world space. That walk should work whatever the layer enum's underlying type is, rather than depending on it being int.

Each loop takes the entries of System.Enum.GetValues(typeof(Layer)) as boxed objects and casts them with (Layer)(int)o. That first unboxes to int and then converts to Layer. Unboxing is strict. It succeeds only when the boxed value is a Layer whose underlying type is int, or an int itself. If Layer is, or later becomes, backed by byte, short or long, the unbox throws InvalidCastException. I still need to check how Layer is declared; it is probably not plain int, or close to becoming so. When the cast fails, setup of _layers fails and so do the worldSpaceOn and worldSpaceOff helpers.

Unboxing straight to Layer with (Layer)o matches the boxed type exactly, so it works for any underlying type and drops a needless step. Going through Convert.ToInt32 would also avoid the exception, but it still ties the code to int for no reason. Nothing else changes in the loops. The order still comes from GetValues, and the early break on untilLayer compares Layer values as before. A test should build the layers and toggle world space on and off up to a given layer. It should check that this raises no exception and stops at that layer.